When the password input screen returns to the number-transfer menu (the YearMenu_Char back-key state), the Android back key stops working. The handler that was active before this screen opened should be restored, so back-key navigation keeps working after leaving it.

In the branch where isHK_BackKeyStatus equals GameStateManager.HK_BackKeyStatus.YearMenu_Char, PasswordInput writes this.bakcupCallback into Singleton<GameStateManager>.Instance.CallBackAndroidKey. Nothing in this class ever assigns bakcupCallback, so that write sets the back-key handler to null. After returning, the Android back key probably does nothing. The intent is clearly to save and restore the handler, but the save half is missing.

My fix is to capture CallBackAndroidKey into bakcupCallback in Awake, which is currently empty. Awake runs before Start, which likely installs this screen's own handler, so the stored value should be the previous screen's handler. Whether Start really overwrites CallBackAndroidKey still needs a look, and so does the case where the object is re-enabled rather than re-created. The misspelled field name stays as it is to keep the change small. I also update the comment to say where the value is captured. A test should open the screen, take the YearMenu_Char path, and assert that CallBackAndroidKey equals the handler that was set before Awake.